The coin animation and match-reveal code in this matching-screen component is hard to read. The coin spawner uses single-letter names for its parent-relative offset, its spawned instance, and the toggle that alternates coin facing. The coroutine that runs once a match is found has a misspelled name. A doc comment on the match-screen check hedges vaguely about when its backing field is cleared. Please tidy these names and that comment so the intent reads clearly, without changing how coins are placed, flipped, coloured or animated, or how the match flow behaves.

Right now makeCoin takes a float w. It instantiates coinSmaple under coinsAnimationParent into a local m. It places the coin at a random offset scaled by w, ±1 horizontally and ±1.2 vertically. It gives the coin a random Animator speed between 1 and 1.6, and mirrors both the coin and its "g" child by a field f. It then tints "g" with a slightly reddened, fully transparent colour and flips f. The bool f sits just above the method. It has a summary saying it flips on every coin so neighbours face opposite ways, but its name says nothing. The match handler starts a coroutine spelled OnmMatchedAsync, which is a typo. The InMatchThePlayer summary says P "is not cleared in the code shown", which is an odd, hedged remark for a doc comment.

This is a naming problem, so I rename things and leave the logic alone. w becomes spread, since it scales the scatter range, and the inline comment that cites w = 20 has to follow it. m becomes coin. f becomes flipNext, which says what the field means for the next coin spawned. OnmMatchedAsync becomes OnMatchedAsync, and I update the StartCoroutine call to match. I use the direct method call rather than the string overload, so the compiler catches any reference I miss. I reword the InMatchThePlayer comment to say plainly that P itself is never cleared. Before I rely on that wording I still need to check every assignment to P.

f, m and w are all private or local, and the coroutine is private too. Because the rename is confined to this class, no other file needs edits. I should still search for string-based StartCoroutine or Invoke calls that name OnmMatchedAsync, and for any serialized or animation-event reference to it. A rename would break those silently. The coinSmaple typo is probably a serialized field, and renaming it would lose the Inspector binding, so I leave it.

There is no behaviour to pin down beyond what already exists. A check should confirm that alternating coins still mirror on both the root and "g". Coins should still spawn inside the ±spread by ±1.2·spread box. The match reveal should still wait for MatchFlag before starting.